The availability parser in OfficeIntegration names its input parameter `a`. That tells a reader or a caller using named arguments nothing about what the string holds. It should get a descriptive name that matches the cleanup going on across the OfficeIntegration and DesktopNotifications code. Behaviour must not change: the same six strings are still accepted, and anything else still throws E_UNEXPECTED.

GetAvailability takes a string `a` and compares it in turn against the ToString() of six AVAILABILITY members: APPEAR_OFFLINE, AVAILABLE, AWAY, BE_RIGHT_BACK, BUSY and DO_NOT_DISTURB. It returns the first match and otherwise throws CustomException with MSG_ERRORS.E_UNEXPECTED. The logic is fine; the single-letter name is the only problem. I'm renaming it to `availability`, in line with the other readability renames in this pass (slot to index, display to lines, o to owner). I considered collapsing the chain into Enum.Parse or a loop over Enum.GetValues. I'm leaving that alone because it would accept other enum members, numeric strings or differently cased input, depending on how it's called. The doc comment promises exactly these six values and nothing else.

The only caller-facing effect is on named arguments: any call written as `a: ...` would stop compiling. I still need to search for such calls, though positional calls are probably all there is. A test should confirm that each of the six enum names maps to its own value, and that an unknown string, a lowercase variant or an empty string still throws E_UNEXPECTED.